Two comments in the GPU monitor are misleading. One names the PDH item struct wrongly (PDH_FMT_COUNTER_VALUE_ITEM_W, but the Windows struct is PDH_FMT_COUNTERVALUE_ITEM_W). The other, above the DXGI adapter section, gives a confusing description. Both should say accurately what the code does, so readers can match it against the Windows headers.

After PdhGetFormattedCounterArray fills the buffer, the code walks the entries with a stride of nint.Size + 16. The comment above that loop explains the layout: a name pointer, a 4-byte status padded to 8, then a double, which is 24 bytes on x64 and 20 on x86. The layout explanation is right, but the struct name is spelled PDH_FMT_COUNTER_VALUE_ITEM_W. The real Windows name is PDH_FMT_COUNTERVALUE_ITEM_W, with no underscore between COUNTER and VALUE. Anyone searching the SDK headers with the current spelling won't find it, so I'm correcting only the name and leaving the layout notes and the entrySize calculation as they are.

The section banner before DXGI_ADAPTER_DESC1 currently reads "awake since the card is there, whatever the workload displayed". That doesn't describe what the section does. I'm replacing it with a plain statement: this part finds the main graphics card through DXGI. Both edits are comment-only, so behaviour doesn't change and nothing new needs a test.